The parts of DatasetParameterContainer each declare their own STD_LockingState_1, and several also declare target-mode and other shared fields. C# rejects duplicate members in a partial class, so the device model does not compile. Each field should be declared once, and every dependency that names it should still resolve.

DatasetParameterContainer is a partial class split across many files. Nearly every part declares a public EDDBitEnumerated16DataObject STD_LockingState_1 as a local dependency source, and this part also declares EDDEnumerated8DataObject AIPA_TargetMode_5. The doc comments here say both are named by string in dependencies: "AIPA_TargetMode_5" in AIPA_OutStatus_5's dependency, and "STD_LockingState_1" in the ones that follow. A partial class shares one member set, so the repeated STD_LockingState_1 declarations clash and the build fails. Renaming per file would break every string and nameof reference, so I delete the copies rather than rename them.

In this part I drop both fields and their comments, and the other parts drop their copies too. STD_LockingState_1 and AIPA_TargetMode_5 still need exactly one declaration in the class, probably in a shared data part, and I have to confirm that. A test should build the assembly and check by reflection that every dependency name, string or nameof, resolves to exactly one field.